The simulated jelly path slows to a crawl because every step searches the whole scene for colliders and reads each one's bounds again. The trigger check should run over a known set of trigger areas, skip anything inactive, and still detect entries and exits as before.

Right now the loop calls UnityEngine.Object.FindObjectsOfType<Collider2D>() and reads trigger.bounds for every collider each time it runs. That is probably the main cost of the simulation. It also means a collider's area is only as good as its live bounds at that moment. I want to loop over the keys of an areas map that pairs each trigger with its bounds, and take the area from that map. The existing Expand(1f) and Contains(pos) logic stays, and so does the inside bookkeeping. I still need to check where areas gets filled, and whether that happens before this loop runs.

Once triggers come from a stored set instead of a fresh scene search, a stored collider can belong to a GameObject that has since gone inactive. trigger.enabled would still say true for it. So I switch the test to isActiveAndEnabled. The other checks stay as they are: isTrigger, the Player parent, and the inside-versus-contains comparison.

The catch is that stored areas can go stale. A trigger spawned after the map is built won't be in it, and one that moves keeps its old bounds. A test should pin down that entry and exit firing still matches the old behaviour, and that a trigger on an inactive object is skipped.